The recording control bar has several problems. The bars inside it do not paint the correct slice of its background image. After a recording fails to start, for example because its file cannot be opened, the next start does nothing. The waveform is drawn from stale buffer bytes. Disposing the control leaves the audio devices open. Recording should recover after a failure, and the control should draw and clean up correctly.

Today the control never marks itself as the root that the bars' background lookup walks up to. That lookup is now being changed to add each level's offset and to stop at the top-level control. So I give this control the Tag "Root", and each bar copies its slice from its offset within this control. When starting a recording throws, the catch only raises OnRecordingFailed. waveIn and any writer already created stay set, and the null check on waveIn then blocks the next StartRecording. Calling closeWaveIn before raising the event frees both. A test should fail a start with a path in a nonexistent folder, then check that a valid start fires OnRecordingStarted and that stopping fires OnRecordingFinished.

The waveform handler sizes its short array from e.Buffer.Length and copies the whole buffer. Only the first BytesRecorded bytes belong to the current capture, so I use BytesRecorded for both the count and the copy. Dispose currently only disposes components. When disposing is true, I call closeWaveOut to release the output device and its stream. I also call StopRecording and let waveIn_RecordingStopped release the input device and the writer, instead of tearing them down here myself. I still need to check that StopRecording is harmless when nothing is recording.